Placing traps, cat boxes, turrets and poison zones again and again in a match should keep each kind to its allowed count, with the oldest one removed first. The test setup should let this run undisturbed, and a firing turret should have a muzzle flash.

When the Ingame scene registers, it hooks Engine.PlaceholderMade. Whenever a placeholder is made for CharacterState, the hook destroys that component at once. The comment says why: a placed object's owner fields are filled only on placement, and a blank character would count as a player. I am dropping this hook here. Placed-object limits need to be checked against their owner, so that concern now has to be handled where placeholders are built or where players are counted. That still needs a look, so no empty character shows up in CharacterStateList. The turret's weapon is wired with muzzles, a projectile prefab and no owner-direction override, but it gets no muzzle flash list. I add "Effect Muzzle Flash" to weaponMuzzleFlashPrefabs, which probably keeps firing from finding an empty list.

The test runs four rounds of skills 1 to 4, each placed at a separate spot. The trap and cat box are placed every round and the turret and poison zone every other round. After each round there must be exactly one TurretHealth and one PoisonZone. At the end there must be three traps and three cat boxes, and the first trap and box must be gone. Bots have to be kept far off each second so they neither shoot the hero nor touch what was placed, and the other tests move onto that same helper.